The timer window has an end-to-end test showing that Enter saves a tracked duration and Esc discards it, but nothing covers the description box of a new entry in the same way. Esc should throw away typed text and leave edit mode. Plain Enter should not end editing. Ctrl+Enter should end editing and push the description to BC. Without a test, a change to key handling or the row template could quietly lose or wrongly keep what a user typed, so this behaviour needs to be pinned down through the real window.

Today the only window-level editing test builds a `TimerWindow` over a new entry and finds the row through the single `ItemsControl`. It then sets `entry.IsEditingDescription = false` and drives a local `TypeAsync` closure. That closure is tied to duration editing. It switches `IsEditingDuration` on and focuses the captured box. It maps a `Key` to `PhysicalKey.Enter` or `PhysicalKey.Escape` with no modifiers. It pumps jobs while `IsEditingDuration` stays true, then waits 300 ms. None of this can type into the description box or send Ctrl+Enter, so a description test can't reuse it.

I'll lift the window-and-row setup into a shared helper that returns the window, the row and the entry. I'll also lift the typing step into a static helper that takes the window, a box, the text, a `PhysicalKey` and optional `RawInputModifiers`. Passing the physical key and modifiers directly drops the Enter/Escape mapping and makes Ctrl+Enter expressible. The duration-specific parts leave the helper. Setting `IsEditingDuration` moves to the call sites in the duration test. I drop the polling loop on `IsEditingDuration` and rely on the 300 ms delay followed by `RunJobs`. The loop only made sense for one flag, and the delay was already what let the save to BC finish. I could keep a predicate argument for the loop, but a fixed wait is simpler and works the same for both editors.

The setup helper no longer turns description editing off. The old test did that, so a new entry probably starts with its description in edit mode. The duration test picks its box with `Parent is Panel`. I need to check that this still selects exactly one `TextBox` while the description editor is also live, or `Single` will throw. If it breaks, I'll turn description editing off in that test instead of in the shared setup.

The new test depends on that starting state. It types "Dropped" into the description box and presses Escape. It expects `Description` to still be empty and `IsEditingDescription` to be false. It then turns editing back on and types "Kept" with plain Enter, and it asserts editing is still on. That pins down that Enter alone does not commit, probably because the box accepts newlines. Ctrl+Enter then has to end editing, and `InBcAsync` has to report "Kept" as the stored description. That proves the value reached BC and is not only set on the view model.

I look the description box up by name, `DescriptionBox`, each time instead of holding one reference. The row template may swap or rebuild the editor when `IsEditingDescription` toggles, and a stale reference would either fail `Focus` or type into a detached control. Both tests close the window at the end, so no window outlives its test.

The Ctrl+Enter step is not routed through the typing helper, because nothing is typed there. The press goes to the window with focus still in the box, followed by the same delay and job pump. The main risk is timing. If the save to BC sometimes takes longer than 300 ms, the BC assertion could flake, and that is where I'd look first.